The sound tick in the main menu's settings works, but every time volume is toggled or the settings dialog opens, the code looks up the tick's Image component again. I'd like the tick's colour set directly on the reference we already hold, with the same on/off look.

Right now the volume toggle flips the "GAME_VOLUME" preference and tints the tick. It turns the tick transparent with trasparentBtn when sound goes off and white when it comes back on. BtnSettings applies the same tint from the stored value before it shows settingDialouge. Both places do this through tick.GetComponent<Image>().color. If tick is already typed as an Image, and I still need to confirm that on its declaration, the lookup just returns the same component. That costs a search on every call and adds noise for nothing. I'll assign tick.color directly instead of caching the lookup in another field, since the field already is the cache.

If tick turns out to be a GameObject or some other type, the direct access won't compile. In that case its type has to become Image, and the Inspector reference has to be reassigned. The logic stays the same in both places: white when volume is on, transparent when off. A check should confirm that toggling volume flips the tint each time. It should also confirm that opening settings shows the tint matching the saved preference.